On machines whose locale uses a comma as the decimal separator (German, for example), the server check misreads the server and build version numbers from the backend. Version comparison and update prompts then go wrong. Parsing must give the same values in every locale.

ServerCheck splits the backend response into rows and runs float.Parse on rows[1] and rows[3] with the current culture. Under de-DE, "1.07" is not read as 1.07. The period is probably taken as a group separator, which gives a wrong value, or the parse throws before UPDATED is set. The backend always sends a period, so the fix is to parse both version fields with CultureInfo.InvariantCulture. Changing the process-wide culture is the other option, but it would affect unrelated formatting. The int.Parse calls on the other rows are unaffected because they have no decimals.

The existing test, ServerCheckFillsItsValuesFromTheBackend, should run the launch and the wait for UPDATED under de-DE. It must restore the previous CurrentCulture in a finally block so other tests are not polluted. It then asserts that SERVERVER equals 1.0f and SERVERBUILDVER equals 1.07f for both needUpdate cases. That needs System.Globalization in the test file.